The conversion tests sometimes hang forever when the whole suite runs. Another test can leave a form open on a thread that pumps no messages, and the conversions then stall while reporting their status. The suite needs to finish reliably, whatever other tests run alongside.

ConversionTests drive TealSite, which reports its status by calling Invoke on Application.OpenForms[0]. xUnit runs test classes in parallel. Other tests show forms on threads that pump no messages: the XBee GUI, the RxIntegration host, and the message box in the offset test. If one of those forms is first in OpenForms when TealSite reports, the Invoke waits on a thread that never processes it, and the test blocks with no end. Changing how TealSite reports is probably too wide a change to make for a test problem. The simplest fix is to run the conversions with nothing beside them. I'll put ConversionTests in a collection of its own, define it with DisableParallelization = true, and note the reason in a comment on the class.

Once the class runs alone, other tests may start hitting parallel cleanup issues of their own. ExtendedFunctionsTests takes its local directory from LogSiteFiles.TempDir(), and the log tests' Cleanup, running in parallel, deletes those directories. That class should create its own uniquely named temp directory instead. The check that matters is that the full suite finishes without hanging.